Two problems in the sale screen. First, when a waiter moves to another table and picks a number of diners, that number is thrown away if the table already has an open account with a different count. Second, any session can remove a dish that has already gone to the kitchen. Diner counts picked when switching tables should be applied to the open account. Removing a sent dish should need a manager's authorisation, and the person who authorised it should be recorded.

When the table switches, `LoadTableCoreAsync(table, account: null, guests)` runs, and then nothing reconciles the loaded account's `Guests` with the count the user chose. Choosing the same table already does that reconciliation. After the load I check three things: `guests` has a value, `Account` is set, and its `Guests` differs. If all hold, I call `UpdateGuestsAsync`, but only while `IsOnline`, because that path needs the server. When no account exists, the guests argument to the load probably covers it. The picker dialog's `ConfirmText` also has to refresh when `Guests` changes, so the confirm label stays accurate.

In line removal, `TpvUserId` currently always comes from `_session.RequireUser().Id`. For a line that `IsSentToKitchen` when `CanRemoveSentLines` is false, I want to prompt for a PIN with `_actions.AuthorizeAsync` on `CancelOrder`. Its result becomes the actor sent to `RemoveLineAsync`. If the user cancels, it returns null and I abort before any call is made. I gate this at the call site, not on the server, so the prompt shows before the request. Tests should check: a cancelled PIN means no removal request is sent; the authoriser's id is the one passed; unsent lines skip the prompt; and a table switch with a different diner count triggers the update only when online.